The channel-type helpers spell out the full list of ten three-character channel types as a string literal in three places: the initial value of the current type list, the reset method, and the base-type membership check. If someone edits one copy and forgets another, Reset() and BaseTypesContains will quietly disagree with the startup list. The selector and type-index methods also use vague local names like num and num2, and carry temporaries that hide what they compute. Please tidy this up without changing any result these methods return.

Right now the literal "L  R  C  LFELSSRSSLRSRRSAN1AN2" appears three times: as _types' initializer, inside Reset(), and in BaseTypesContains. The class already exposes BaseTypes by name, though BaseTypesContains does not use it yet. So I'll point all three places at BaseTypes and keep the text in one spot. Before relying on it, I need to confirm that BaseTypes holds exactly the same ten three-character entries, including the padding spaces. I also need to check how it is declared. If it is a const, the _types initializer is fine. If it is a static readonly field declared below _types, static initialization would run in text order, and _types would start out null. That case would have to be fixed before the swap is safe.

I'm leaving the shorter literal in SelectorCheck alone. It covers only the eight selectable types, and its comment relies on a missing type giving -1 / 3 = 0. Replacing it with BaseTypes would add AN1 and AN2 as matches and change the result.

The other edits are readability only. SelectorCheck becomes a single comparison. SelectorN names its two-digit value code and passes code.ToString() directly to selectors.IndexOf, still dividing by 3. TypeN renames num to index. It still pads the input to three characters, still returns -1 when the type is not found, and still divides by 3 otherwise. Similar cleanups in nearby files, such as using Crc24Init and named chip values, follow the same idea of naming things instead of repeating raw values.

A test should pin down that Types equals the ten-entry string both at startup and after Reset(). BaseTypesContains should accept "AN2" and a short input like "L". TypeN should return -1 for an unknown type and 9 for "AN2". SelectorN and SelectorCheck should give the same answers as before for a sample of DSelector and ASelector combinations, including the comment's example of DSelector 4 with ASelector 3.